The HP recovery logic in the Gauge class is hard to read because of round-trip conversions that do nothing. Elapsed minutes are cast to a nullable int before the division. Stored HP values go through a decimal conversion and straight back to int. The enemy's post-recovery HP is held as a nullable int. I'd like the player and enemy recovery calculations rewritten as plain integer arithmetic, with identical results: the same recovery counts, the same floor at zero for the player, and the same clamp to max HP for the enemy.

Right now both recovery paths compute countRecovery by casting ts.TotalMinutes to int?, dividing by the interval, and casting the nullable result back to int. The value is never null, so this is just a truncation of the minutes followed by integer division, and 25 minutes at a 10-minute interval still gives 2. The HP reads wrap SaveData.Instance.PlayerHP, EnemyHP and EnemyMaxHP in System.Convert.ToDecimal and then cast to int. The enemy's afterHP is declared int? and cast back to int when stored. These detours are probably left over from the HP fields once having a different type. Since afterHP is already assigned straight from EnemyMaxHP inside the clamp, those fields are probably plain ints now. I'll confirm that against SaveData before relying on it.

The fix is to drop the wrappers. I'll truncate TotalMinutes with a single (int) cast and divide that int, read the HP fields directly, and make afterHP a plain int. Moving the (int) cast onto the minutes doesn't change precedence: the cast binds to ts.TotalMinutes before the division either way. Double-to-int truncation toward zero is the same for int and int?, so negative elapsed spans (a clock moved backwards) and the non-zero check behave as before. I'm only cleaning up. The division by healingInterval keeps its current behaviour when the interval is zero, and the comment about that stays accurate. Whether that case should be guarded is a separate question.

Nothing else in the file needs to follow, as long as SaveData's HP properties really are int. A test should pin down the recovery counts for a few elapsed spans, the player floor at zero, and the enemy clamp to EnemyMaxHP (8 plus 5 with a max of 10 gives 10). It should also check that the timer clears once HP reaches max and that an enemy at zero HP is left alone.